The Instructions overlay's OnGUI and drawing code is full of needless noise. Float alpha comparisons are widened to double. A Color is stored in an `object` and cast back. There are `checked(...)` wrappers around simple screen-height arithmetic, a redundant `(float)` on `GUI.color.a`, and a button result copied into a second boolean before it is tested. This makes the overlay logic hard to read and review. The same pattern appears across the other scripts in the project. I want it rewritten in plain, idiomatic C# with exactly the same behaviour: Escape toggles the fade, drawing is gated on alpha, and the link button works as before.

Today the OnGUI handler checks for an Escape key-up and then decides whether to fade in or out by testing `(double)this.guiAlpha > (double)0`. It builds the new GUI colour as a boxed `object` and then unboxes it with a `(UnityEngine.Color)` cast. It tests `guiAlpha` against zero again through double casts before calling `DrawInstructions`. The fade-out call passes `(float)UnityEngine.GUI.color.a`, which is already a float. DrawInstructions positions the version label and the link button using `checked(UnityEngine.Screen.height - 20)` and `checked(... - 40)`. It also stores the button result in `flag2`, copies that into `flag3`, and branches on the copy.

None of this ceremony changes the results. Comparing a float with zero gives the same answer as comparing both values as doubles. Widening a float to double is exact, and zero is exact in both types. Boxing a Color into `object` and unboxing it yields the same struct, so the only effect is an extra allocation every OnGUI call. OnGUI runs several times per frame, so that allocation is wasteful as well as confusing. `checked` around `Screen.height - 20` cannot overflow for any real screen height, so dropping it does not change behaviour in practice. The duplicate boolean is pure indirection.

I am choosing a mechanical cleanup over a restructure, even though the code invites one. The `flagN` locals could be inlined into the `if` conditions, and the `(float)0` literals on the Rects could become `0f`. I am keeping the existing `flagN` names and the `(float)` literal casts so the edit stays small and easy to verify line by line. The only `flagN` local I remove is the redundant copy. Typing `newAlpha` as `UnityEngine.Color` is the key change, because it removes the box and unbox. `(float)(Screen.height - 20)` keeps the int subtraction followed by the float conversion, which is what the checked version computed. `RuntimeServices.op_Addition` for the version string is left alone; replacing it with plain string concatenation is a separate question of semantics that I am not taking on here.

The same simplification applies to the GUIFade coroutine in this class, where the loop compares `fadeTime < seconds` and accumulates `deltaTime` through doubles. It also applies to the other scripts using the same pattern, such as GameSystem's button, GraveSpotting's overlay colour, SoundsInSpace, Framerate and Parent. Those should be rewritten in the same spirit. Anything outside this class still needs a look to confirm it matches. One edge case in GUIFade deserves care. Accumulating in float instead of double-then-truncate could, in principle, differ in the last bit, but the old code rounded back to float on every step anyway, so the stored value is identical.

Testing should pin down the observable behaviour of the overlay, not its internals. Pressing Escape with `guiAlpha` at 0 starts a fade toward `maxAlpha`. Pressing it while visible fades from the current GUI alpha to 0. `DrawInstructions` runs only when `guiAlpha > 0`. The version label and button rectangles keep their positions relative to the screen height. Clicking the button still opens the URL. A play-mode check toggling the overlay twice would cover it.